RegistryTaskVC, like several sibling view controllers, names the XAF modifications controller through the short, partially qualified form `SystemModule.ModificationsController`. That relies on imports resolving `SystemModule` to DevExpress's namespace, which is fragile. The controller reference should resolve unambiguously so these controllers keep compiling.

In this controller, OnActivated switches off `ModificationsController` for completed tasks so they open read-only. The deactivation code turns it, `NewObjectViewController` and `CloneObjectViewController` back on for "RegistryTasks_DetailView" under the same "" key. Both places write `SystemModule.ModificationsController`, which the compiler resolves through the imports. If another namespace named `SystemModule` comes into scope, for example probably one in the project's own modules, that lookup can break or bind to the wrong place. Spelling out `DevExpress.ExpressApp.SystemModule.ModificationsController` removes the dependence on import resolution. Dropping the prefix and relying on a plain import would be less clear next to the existing `CloneObject.` reference.

I leave `NewObjectViewController` and `CloneObject.CloneObjectViewController` unchanged here, since only the `SystemModule.`-prefixed name is at issue. The same rewrite applies across the sibling controllers (LiquidAssetsBallanceVC, InventoryVC, ImmovablesCostRecordExcelVC). The activate and deactivate pair must still use the same type and key. A check should confirm that a completed task's detail view hides the save actions and that they come back on deactivation.